The domain classes call their Seabed impl accessors through methods whose names do not say what the call does. Some are unclear tokens like `wh7_7_rwkhaey` or `f73qkvfhy566p`. Others read like something they are not, such as `RemoveFromParentCollection` or `IsDeleteAllowed`. The accessor hooks need names that match their real purpose, and every caller must stay in step, so that readers can follow the delete and cache-invalidation paths.

In this double-value class, the reference setter calls `RemoveFromParentCollection(false)` on both the old and the new `SensitivityVariableSeabedImpl` and then raises `RaiseCollectionChanged("Value")`. The call is clearly about dropping a cached values list so the sensitivity variable rebuilds it. It does not detach anything from a parent. So it becomes `UncacheValuesList(false)`, and the `false` argument stays as it is. `CanDelete` asks the `DoubleValueSeabedImplAccessor` whether removal may go ahead. I am renaming that hook from `IsDeleteAllowed` to `TestOnImplRemoving`, which puts it in the same OnImplRemoving family used by most of the other accessors.

This is a pure rename. The call sites keep the same arguments and the same early `return false`, so behaviour should not change. The accessor definitions also have to be renamed, and I still need to check that nothing else, such as reflection or string lookups, refers to the old names. Success is simply that the solution compiles. Existing delete-veto and collection-changed tests should pass unchanged.